The chord chart menu page still checks development mode through `AppEnvironment` and names the song's type enum `Song.SongOrigin`. Elsewhere, code now reads `PrivarenSettings.DevelopmentMode` and `Song.SongType`. This page should use the same names so it builds and behaves like the rest of the code.

Besides an earlier null return, the chord chart builder gives up and returns null in two more cases. The first is a song of type PrivarenUserSong. The second is a chart whose fill percentage is below MinFillPercentage. Development mode skips both checks. Right now both checks read `AppEnvironment.DevelopmentMode`, and the song-type comparison uses `Song.SongOrigin.PrivarenUserSong`. Other files are moving development-mode reads (from names like `DevelopSettings` and `DebugSettings`) to `PrivarenSettings.DevelopmentMode`. This page probably needs to follow, and the enum on Song is probably now `SongType`, so the old names would likely stop compiling.

I am only swapping names here. The comparisons, the `<` against MinFillPercentage and the order of the early returns stay the same. I am not adding a local wrapper for the development flag, because the other files read `PrivarenSettings` directly. I still need to check that `SongType` keeps a PrivarenUserSong member and that no other reference to `AppEnvironment` is left. A test should pin that user songs and under-filled charts return null outside development mode and still build a chart in development mode.